The load search result model can't be built in one step from a search result and the app services. Callers have to construct it empty and then run a separate setup call. Load cards also lack outbound background and button text colors, and have no message type for asking the list to search again.

The model should be constructible directly. It should carry those two colors and offer a refresh message, so the load board view models that create these cards compile and behave consistently.

Today LoadSearchResultPresentationModel is configured through SetupLoadSearchResultPresentationModel. That call takes the device, dialog, navigation, credentials and brokerage services, the LoadSearchResult, the page name, an optional saved search name and the reload, recommended and round-trip flags. The load board view model being built probably wants to write "new LoadSearchResultPresentationModel(...)" with those arguments and still create bare instances elsewhere.

I'll add an explicit parameterless constructor, since adding any other constructor would otherwise remove the implicit one. I'll also add a full constructor that only forwards to the existing setup method, so there is one initialization path and no duplicated logic. Its parameter order and defaults match the setup method exactly, with savedSearchName null and the three flags false. OutboundBgColor and ButtonTextColor become plain Color properties for the card bindings. A nested PageNavigationMessage class serves as the PULL_TO_REFRESH message type.

A test should check that both construction paths give the same state for the same input.